The test browser's JSON post helper always sends the antiforgery token taken from the last page loaded. Tests that need to post with some other token, such as the login button tests, have to build the request by hand. They should be able to use the helper and pass a token of their own.

Right now `PostJsonAsync` builds a POST request with a UTF-8 JSON body. It sets the `RequestVerificationToken` header from the browser's `Token` property, which holds the token from the last page fetched. There is no way to override it. So the login button tests keep a local `Post` function that copies the helper: it creates its own `HttpRequestMessage`, sets the header to whatever token the script passes in, and sends it through `browser.Client`. That copy is the only reason that test file imports `System.Text`.

I'll add an optional `token` parameter that defaults to null, and send `token ?? Token`. Every existing caller keeps the current behaviour. One edge case: passing an explicit null still falls back to the page token. That seems fine, but a caller cannot use it to send a null header on purpose. After that, the test's `Post` can call `browser.PostJsonAsync(url, body, token)` and drop the `System.Text` using. A test should confirm that a passed token reaches the header and that leaving it out still uses the page's token.